Saving a workbook to xlsx does not carry over its file-sharing settings (read-only recommended, the reservation password hash, the user name) or whether a legacy or a hashed password is set. The xlsx writer reads these values under member names the settings classes do not provide today. Saved xlsx files should keep these settings exactly as they are in the loaded workbook.

The file-sharing record already holds everything the writer needs. IsEnabled gives read-only recommended, Code gives the reservation password hash through GenericEnum(2), and Text gives the user name. The protection class already has HasValue for a legacy hash and HasInsertUtilRaw for a full hashed password (algorithm, hash, salt, spin count). The gap is only in naming: the xlsx writer asks for these under its own names, which are unclear identifiers. Other classes are getting the same treatment for the picture store and the table count. I could rename the existing members, but other callers probably rely on the current names. I don't want to change the writer either, because the same naming pattern runs through several classes. So I'll add thin internal read-only properties that forward to the existing ones, with no new logic, and point each one at its source member in a doc comment.

Since these are pure forwarders, a forwarded value cannot differ from its source. A test should round-trip a workbook that has read-only recommended set, a reservation password and a user name, and check that fileSharing is written with all three. It should also cover a workbook protected with a legacy hash only, one with a hashed password, and one with neither, so that the writer tells the cases apart.